The sequence editor misbehaves in two situations. If the editor is initialized more than once against the same editor UI control, every button press (shape up/down, layer up/down, OK, cancel, reversed shape) and every selection change is handled several times. Also, pressing "shape down", "layer down" or "reversed shape" when nothing is selected fails, because the selected index is -1 and is used directly to index a list. Each UI event should be handled exactly once no matter how often the editor is initialized. Those buttons should simply do nothing when nothing is selected.

In the initialization path, when m_EditorUI is non-null, the code subscribes nine handlers to the control's events: ShapeDownPressed, ShapeUpPressed, LayerDownPressed, LayerUpPressed, SelectedLayerChanged, SelectedShapeChanged, OkPressed, CancelPressed and ReversedShapePressed. It never unsubscribes them. A second Initialize on the same control therefore stacks a second copy of each delegate, and one click runs the handler twice. For a move-down that swaps a shape twice, which can look like nothing happened or can move it past where the user meant.

I could add a flag recording whether handlers are already attached, but that breaks if m_EditorUI is replaced between calls. A cleaner fix is to remove each handler just before adding it. In C#, removing a delegate that was never attached is a harmless no-op. Removal matches on target and method, so a freshly constructed EventHandler for the same instance method removes the earlier one. I'll put the nine removals directly before the existing subscriptions, in the same order, so the two sets are easy to compare. If a different UI control was attached earlier, its old subscriptions stay in place. Whether that case can occur probably deserves a separate look.

The second problem is the index guards. OnShapeDownPressed checks only m_SelectedShapeIndex < shapeList.Count - 1. OnLayerDownPressed checks only m_SelectedLayerIndex < m_EditorLayerList.Count - 1. The reversed-shape handler checks only m_SelectedShapeIndex < shapeList.Count. With no selection the index is -1, which passes all three upper-bound checks, so shapeList[-1] or m_EditorLayerList[-1] throws. The existing comments even admit that -1 is not checked. Adding a >= 0 lower bound to each condition makes these presses no-ops without a selection, and I'll rewrite the comments to match. The up-direction handlers probably already reject -1 through a > 0 style check, but I should confirm that.

Tests should cover three things. Calling Initialize twice and then raising each UI event should invoke the matching handler exactly once; a single move-down moving the shape by exactly one position is a simple way to observe this. Raising shape-down, layer-down and reversed-shape with a selection index of -1 should throw nothing and leave the lists unchanged. Finally, moving down from the last position should still do nothing, to guard the existing upper bound.